The private helper that reads port link states in the controller network layer is spelled `GetProtStates`, a typo for "Port". The name misleads readers and hampers searching. It should read correctly, with no change in behaviour, as part of a wider tidy-up of unclear names across this layer.

The method reads 512 bytes at address 0x0200_0000 through `LCTMarsServerProxy.Instance.ReadData` for the given equipment. It fills a `linkStates` list by ref and returns a bool. The scan routine calls it and returns an empty `scanList` when the read fails. The only problem is the name: "Prot" is a transposition of "Port", since the method takes `portNum` and produces port link states. The plain fix is to rename it to `GetPortStates` and update the call site in the scan method.

Because the method is private, the rename should stay inside this class. I will still search the project for `GetProtStates`, including any reflection or string references, before relying on that. I am leaving the signature, the ref parameter and the read logic as they are, so behaviour does not change. No new test is needed; a successful build plus the existing scan behaviour when `ReadData` fails is enough to pin it down.